When two image point symbols share one sprite sheet and each uses its own source rectangle, disposing one of them breaks the other: the shared image is gone, so the other can no longer draw. Disposing a symbol should leave a shared image usable by the other symbols.

Right now SymbolPointImage.Dispose calls the base Dispose, then disposes the image if it is not null, then sets it to null. Clone makes a copy of the image so that each instance owns its own. But symbols are meant to share one bitmap and pick their part of it through SourceRect. If the same sheet is assigned to two symbols and one is disposed, the bitmap is destroyed under the other. So the symbol should not own an image it was merely handed. Dispose should drop its reference and leave the image to whoever created it.

I am keeping the copy in Clone, but its comment needs a new reason: the clone can keep drawing after the creator disposes the original's image. I am rewriting the Dispose summary to match. Callers that relied on Dispose freeing the image now have to dispose it themselves, and that probably needs a look.

The test should give two symbols one blue sheet, one with the left half and one with the right half as SourceRect. It should dispose the left symbol, draw the right one, and check that a pixel inside the drawn area is still blue.